Three panel bugs need regression tests. Clicking a group in the tree twice, as users often do, makes discovery list a found device more than once. Opening group management when the tree has no groups fails instead of showing empty lists. Leaving the schedule panel for another view leaves its job timer running in the background. Each of these should behave sensibly: one entry per found device, empty lists with no groups, and no schedule jobs running once the user has moved elsewhere. The tests must fail on today's behaviour and pass once it is fixed.

The discovery panel subscribes its handler to the discovery object's OnDiscoveryEvent inside Setup. Pressing the group node twice probably runs Setup again on the same panel, so the handler ends up attached twice and each found machine is added twice. The existing FoundDeviceIsAdded test presses the node only once, so it never reaches this path. Its wait condition also mixes two things, list.Items.Count == 1 and the button reading "Start", so a duplicate would only show up as a vague timeout. I want the test to press the node twice, as users do, with a comment saying why. It should wait only for the scan to finish (the button back to "Start") and then assert Assert.Single on the list. That way a duplicate entry fails on the count itself. The fix is to subscribe once, in the constructor, so calling Setup again does not stack handlers.

Group management fills both combo boxes from the tree's top-level nodes and then sets comboBoxGroup1.SelectedIndex to 0 without checking the count. With an empty tree that call throws. The code comment already admits this. The plan is to return early when there are no nodes. A new GroupManageTests class can clear form.treeView.Nodes, call btnGroupManage_Click, and assert that listViewGroup1 has no items. That covers both "does not throw" and "shows nothing".

The schedule panel's Cleanup closes the terminal form but leaves refreshTimer running, so jobs keep firing after the user leaves. The simplest fix is to turn the timer off in Cleanup, since the main form presumably calls Cleanup on a panel it leaves; I'll check how the switch happens. The test joins the test devices and selects the first machine. It opens the schedule through Desk.Answer because a prompt probably appears. It asserts the timer is enabled, which guards against a test that passes only because the timer was never started. Then it switches via btnDeviceInfo_Click and asserts the timer is disabled.

Nearby, a few small fixes belong with this work: a null check on SelectedNode before reading Parent, null-conditional calls on ControlForm before StopSerial, and clearing the power-control list even when the group is empty. None of these is pinned by these tests yet.